Two bugs when building a voucher from daily headers. The combined voucher's date is the latest day among the roozheader entries when it should be the earliest. Also, return-of-sale rows for cash and instalment asset sales are posted to the wrong account type, swapped with each other.

The date property returns the Max of the roozheader dates, and falls back to clsPublicUtilityVariable.cur_date when there are none. A voucher that gathers several days should be dated at the first day it covers, so I switch Max to Min and keep the empty-list fallback. The dates are probably strings in a fixed-width format where string order matches date order. That is worth a quick check, since Min depends on it just as Max did. With a single header nothing changes.

In the SQL CASE that maps a code type to its counterpart, FrkhrAsnsNaghd currently maps to FrAsnsGhesti and FrkhrAsnsGhest maps to FrAsnsNaghd. That crosses cash and instalment. I pair each return type with the matching sale type: Naghd with Naghd, Ghest with Ghesti. The other WHEN branches should probably stay as they are. Tests should check that a multi-day set takes the smallest date, that an empty set gives cur_date, and that each return type resolves to its matching account.